Several game-flow bugs show up in the mission screens. After a missed landing the on-screen flight controls stay visible over the lose menu, and after retrying they should come back. A lose menu shown after a retry may not be at full size. With BoxMode turned off, the touch stick reports the wrong delta because it is computed before the stick position is adjusted. These issues need fixing, and the mission tests should cover each one.

The mission tests currently restart by calling Level.Build() directly. That skips the real retry path, so nothing tests whether the controls come back or whether the lose menu looks right on the second showing. I'm switching the test to Gui.LoseMenu.OnRetry(), then checking that "ControlUI" exists again after a step. On the time-up lose I'm asserting that the menu's localScale is (1,1,1), which pins down the scale reset in Lose. In the missed-landing test, GameObject.Find("ControlUI") should return null, because MissionCtrl deactivates the controls there and reactivates them on reset. Find ignores inactive objects, so checking for null works as a visibility test.

For the stick, TouchInput calls CalcDelta(pos) before the non-box branch reworks the position, so the delta comes out wrong when BoxMode is off. I'm moving the call after that branch, just before knobTrans.position is set. The test turns BoxMode off and calls SetPos(200, 200). It expects delta.x to be about 0.7071 to three decimal places, which is the diagonal position scaled to unit length. The box-mode assertion stays as it is, so that path is still checked.